The hero's combo, dash and jump attacks have no cap ids. The ACTION ids stop at FORCE_RELEASE, so the player's attack states cannot tell the avatar which clip to play, and the avatar cannot key its attack clips to them. I want ids for every attack clip: three combo chains with recoveries and running variants, the dash phases and up/down jump attacks. They must sit in the same cap set without clashing with the existing ACTION ids.

Caps holds a ulong bit set, `_caps`, and a names array sized by `MAX_CAPS`, which is 8. It defines no ids of its own. The hero's non-attack ids come from the ACTION enum, which runs from JUMP = 0 to FORCE_RELEASE = 10. Attack caps need to continue from 11. For each combo chain I lay out the three hits, their three "B" recoveries, then the two running hits and their recoveries. That is ten ids per chain, so chain one takes 11–20, chain two 21–30 and chain three 31–40. DASH_START, DASH_ATTACK and DASH_END follow at 41–43, then JUMP_ATTACK_UP and JUMP_ATTACK_DOWN at 44–45. Keeping each chain in a decade makes the numbering easy to check by eye.

I could add these members to ACTION instead. I make them public int constants on Caps because PlayerAvatar and the states already refer to Caps.COMBO_*, DASH_* and JUMP_ATTACK_*, and plain ints go straight into addAction and the cap set without casts. The highest id, 45, still fits in the 64 bits of the ulong. But `_capNames` is sized by `MAX_CAPS`, which is 8, so I still need to check whether anything names or indexes caps above 7.

Tests should show that each attack state raises its own cap and that the avatar then plays the matching clip. For example, a grounded combo should run combo01_1a, then combo01_2a, then combo01_3a. A running attack should use the Run clips, a dash should run start, attack and end, and a jump attack should go up or down. When no cap is set, the hero should fall back to idle or run.